The code that reads issuer and recipient CNPJ/CPF from NFe and CTe XML spells out the fiscal portal namespace URI a second time inside each branch. It does this even though the method already finds the NFe, CTe and CTeOS root elements through namespace values set earlier. Keeping two definitions of the same namespace in one method invites them to drift apart, and the lookups would then quietly return nothing. The namespace for each document type should be defined in one place and used consistently, with no change in which documents match.

Inside the NFe branch, the method finds the document with `_xml.Descendants(nfe + "NFe")`. It then declares a local `XNamespace ns` holding the NFe portal URI and uses `ns` for `infNFe`, `emit`, `dest`, `CNPJ` and `CPF`. The CTe branch does the same thing. It finds `CTe` or `CTeOS` through `cte`, then declares its own `ns` with the CTe URI for `infCte`, `emit` and `dest`. Each branch therefore relies on two separate namespace definitions that have to agree. If they ever differ, the root lookup succeeds but every child `Elements` call comes back empty, and the CNPJ/CPF checks fail without any error.

My plan is to drop both local `ns` declarations and pass `nfe` and `cte` straight into the child lookups. These are the values the method already uses for the root elements. Reusing them keeps one source of truth per document type, and it also removes two different variables named `ns` in neighbouring branches. I could instead keep `ns` and assign it from `nfe`/`cte`, but that only adds an alias. I still need to confirm that `nfe` and `cte` hold exactly the NFe and CTe portal URIs that the local declarations used. If they do, the elements matched stay the same. If they don't, behaviour changes, and I would want to know that before going ahead.

Nothing else should need changing, because the `_emitente` logic and the later comparisons keep reading the same enumerables under the same names. A test should load a sample NFe, a CTe and a CTeOS document and check that the issuer and recipient CNPJ or CPF is still found for each one. It should also include a recipient identified only by CPF.